In the DC link 24 V view data, a splitter is supposed to inherit the consumer group of the item just before it. The check that recognizes splitters still expects them to be a clearance subtype, so splitters are not recognized and get grouped wrong. Splitters should be found again so they carry their predecessor's group.

In GetDcLink24VViewDataServiceJob the consumer group id for each arranged item is resolved. A splitter is detected by a TypeInfo pattern that looks for MainType Clearance with SubType ClearanceType.Splitter. If it matches and there is a previous item, the splitter takes prevItem.ConsumerGroupId. Splitters are now their own main type, ArrangementItemType.Splitter, and are probably no longer a clearance subtype. So the old pattern likely never matches, and every splitter falls through to the group lookup below even though it belongs to no group.

I change the pattern to match MainType Splitter and keep the prevItem null check. A splitter that comes first still has no predecessor and goes to the lookup, as the comment says. With this file the using for Shared.Common.DomainServices.Commons.Collections looks unused, so I drop it. Other places that still test for ClearanceType.Splitter need a look. A test should check that a splitter after a grouped item gets that item's group, and that a leading splitter uses the lookup.